The render and animate hand-off between the background visibility thread and the main thread is not reliably mutually exclusive. The code locks on the very collections it swaps, so once a swap happens, two threads can end up holding locks on different objects and touch the same buffers and update flags at the same time. This can produce flickering, missing or half-updated render and animate lists, or crashes. Both threads should always contend on the same lock, so every swap and flag check is actually serialized.

Right now the critical sections use `lock (AnimateObjects_Temp)` and `lock (RenderObjects)`. Inside those blocks the code swaps references. The main thread exchanges `AnimateObjects_Animate` with `AnimateObjects_Temp`, and the background update trades `AnimateObjects_Temp` and `RenderObjects` with working buffers through a `Temp` variable. Once a field points at a different array, the next thread that evaluates `lock (RenderObjects)` gets a different monitor than the thread already inside. Nothing stops them from running together, so `AnimateUpdate`, `RenderUpdate`, `RenderUpdate_Swap` and the buffers themselves can be read and written concurrently. The comments claiming "should be ok because the main thread only locks this to just check simple boolean" only hold if the lock is really shared.

The fix is to stop using swappable data as the monitor. I'll add two dedicated `object` fields, one guarding the animate buffers and one guarding the render buffers, and point every existing `lock` on those collections at them. They sit next to the existing `SwapLock`, which already follows this pattern. Wrapping everything in `SwapLock` would also work, but it would needlessly serialize the animate and render paths, which are guarded separately today. Keeping two locks preserves that split. Lock order stays as it is: the render lock is only taken inside the animate block in one place, and I'm not adding any new nesting.

Every site that locked on those fields has to change together. A single leftover would bring the bug straight back, so I'll search the file for any other `lock (RenderObjects` or `lock (AnimateObjects_Temp`. A test should run the background visibility update and the main-thread swap in a tight loop over many frames. It should check that the update flags and buffer contents stay consistent and that nothing is swapped out mid-read.